The deathmatch cleanup that tears down player tanks has to work with how players are now stored. Each player's camera must still be detached before their tank is destroyed: directly for the local player, and by a targeted call for remote owners. The round flow must keep working, including under the new menu and hosting tests.

For each player with a tank, Deathmatch gets the tank's NetworkView. If p.gamePlayer equals Network.player, it broadcasts DetachCamera on the tank root. Otherwise it sends the DetachCamera RPC to p.gamePlayer. Then it calls Network.Destroy on the view ID. The player entry's gamePlayer field is probably no longer typed as NetworkPlayer; I still need to check its declaration. If so, the equality test against Network.player no longer compares two NetworkPlayer values. The RPC call also no longer lands on the overload that targets one player, and it may not compile at all.

Rather than change the player record back, I cast p.gamePlayer to NetworkPlayer at both uses. That keeps the comparison a value comparison of players and sends the RPC to the owner, not to a broadcast mode. I need to confirm the stored value always holds a NetworkPlayer, or the cast will throw. Any other reads of gamePlayer may need the same cast. A test should check that the local host's camera is detached directly, that a remote owner gets the RPC, and that each tank is then destroyed.